The database upgrade routine opens the temporary database for each migration step in an inconsistent way. Every step hands the connection helper the temporary database's file path instead of the connection string the rest of the upgrade is meant to use. This means the schema changes, seed rows, table rebuilds and the final version stamp may not run against the intended database, or may run with different connection options. Every step of the upgrade should open the temporary database through that same connection string, so that an upgraded database ends up complete and consistently stamped at the expected version.

Right now each migration block in this service builds its SQL text and then opens a connection with `DatabaseHelpers.GetConnection(caminhoBancoTemporario)`. This happens for the `X_Usuario` permission updates, the `X_Tipos` inserts for the new field categories, the `PrecisaoLocalizacao` seed rows, the `Valor5` column on `VendaProduto`, the per-index `VendaCampo{i}`, `ClienteCampo{i}` and `ProdutoCampo{i}` tables, the rebuilds wrapped in `legacy_alter_table` and `foreign_keys` pragmas, the `Campo1ID`…`Campo5ID` defaults, and finally the `X_Versao` update to `VERSAO_ESPERADA_BANCO`. The name `caminhoBancoTemporario` reads as a file path. `GetConnection` is probably meant to receive a full connection string, which is what `connString` holds.

The trouble is the mismatch. If `GetConnection` treats its argument as a connection string, a bare path either fails to parse or opens the database without the options the string carries. Either way, part of the upgrade could land somewhere other than the database the rest of the process works on. The last step matters most here. Its own comment says the version stamp should only be written once every earlier step has run. If it writes through a different connection than the schema steps, the stamp stops meaning what it should.

The fix I want is to pass `connString` at every one of these call sites, so that every step opens the database the same way. I considered turning the path into a connection string inside `GetConnection`, or guessing from the argument's shape. That would put ambiguity into a shared helper that other callers probably rely on, and it would hide the confusion instead of removing it. Using one variable everywhere keeps the routine consistent and easy to read. I still need to confirm that `connString` is declared and built from the temporary database before the first step around the `X_Usuario` update, and that it is in scope inside the nested loops over `i`.

Each step still opens and disposes its own connection inside a `using` block, and I am keeping that. It matters for the pragma-wrapped table rebuilds. `foreign_keys` and `legacy_alter_table` are per-connection settings, so each rebuild script has to switch them off and back on within its own single `Execute`. Changing only the connection argument leaves that behaviour alone. The looped steps for the five numbered field tables need the same treatment on every iteration, not just the first.

I also need to look over the rest of the file and its callers for any other place that still passes `caminhoBancoTemporario` to `GetConnection`. Any such spot would bring the split back. Separately, the connection interface is gaining a `StringConexao` property. That suggests connection strings are becoming the standard currency for opening databases, so it makes sense to settle this routine on the same approach now.

A test should take a database at an older version, run the upgrade, and then open the result with the same connection string to check several things. The `Valor5` column should exist on `VendaProduto`. The `X_Tipos` row with ID 42 for `ClienteCampo5` should be present. The `VendaCampo`, `ClienteCampo` and `ProdutoCampo` tables should exist for each index. `X_Versao` should equal `VERSAO_ESPERADA_BANCO`. It is also worth checking that foreign key enforcement works normally after the rebuild steps, and that running the upgrade on an already current database does not fail.